The policy maintenance form no longer builds. The information-type enumeration it relies on now uses a smaller set of member names, and the helper it called unqualified to fill a DataTable from a list is expected to be called through its utility class. The form still uses the old names for the policy, response-list, audit, operational and expense types. It should compile again against the current names and keep its current behaviour: undo/redo transition checks, dictionary lookups, recorded transition details, the missing-role message and document attachments all need to resolve to the same information types as before.

Right now the form reads the information type as `TipoInformacion.PRPolitica` in several places. It uses it to pick the candidate state for undo and redo from `_ListadoTranzicionesInicialYFinal`, to open `frmTransicionNegativa`, and to build the `TipoInfParamsHelper` for the redo validation. It also uses the integer value of that member as the key passed to `_diccionarioRepository.CargarbyID`, both when it fills `transD.tipodato` and when it builds the missing-role message. The attachments handler branches on `PRListaRespuesta` and `PRAuditoria`. The question-type lookup branches on `GStOperacional` and `GStoGovern`. None of these names exist in the enumeration any more, so the form fails to compile. The same rename is going through the other forms, where `operaciones` becomes `Operacion`, `tbgastos` and `g3201` become `Gastos`, and `ProyectosGestion` becomes `Proyectos`.

The fix is a straight mapping onto the current names. `PRPolitica` and `PRListaRespuesta` both become `Listas`, `PRAuditoria` becomes `Controles`, `GStOperacional` becomes `Operacion`, and `GStoGovern` becomes `Gastos`. I could add aliases back into the enumeration so this form keeps its old spelling. That would leave two vocabularies for the same values, and it would undo what the other forms are converging on, so I am updating the references instead. The unqualified `LoadFromList<PRPolitica>` call gets the same treatment. The expense form already calls `ZalviroUtilidades.LoadFromList`, so I will qualify it the same way rather than restore a local copy.

Because two old members collapse into one, the attachments branch needs care. Its condition becomes `Listas || Controles` and its fallback also passes `Listas`. For a `Listas` type both paths now pass the same id, which is harmless. Any other type still falls back to the policy/list id, as before. I also have to make sure that nothing else in the project switches on both old members separately, since a switch with two identical `case` labels would stop compiling. That still needs a look across the project. The comments around these calls still say "PRPolitica" and should probably be reworded to match.

The bigger risk is the integer values. `(int)TipoInformacion.Listas` is stored in the transition detail through `tipodato`, sent to `frmDocsAnexosGrid` as the attachment owner type, and used as a dictionary id. If `Listas` does not carry the same number that `PRPolitica` did, existing transitions and attachments would quietly belong to a different type. I need to check the enumeration definition to confirm that the values line up with what the database already holds. The same applies to `Controles` versus the old audit value.

Beyond this form, the rename affects the other maintenance forms, and the count enumerations used for the menu captions move as well (`Anexos` to `Documentos`, `ComprobacionCriterios` to `Listas`). Any file that still uses an old member has to move in the same change, or the solution will not build. The project frm also gains a `recurso` field for resources. That is unrelated to the enum rename, but it comes along with this change.

For verification, the first check is that the solution builds. Beyond that, a test should fix the numeric values of `Listas`, `Controles`, `Operacion` and `Gastos` against the stored ids. It should check that undo picks the highest active list state below the current one, for example 20 when the states are 10, 20 and 30 and the record is at 30. It should check that redo picks the highest state above the current one, which is 30 from 10. It should confirm that a null transition list still never opens the dialog. Finally, it should check that attachments opened from a list or a control record use that record's own type id.